In the tray tool's settings window, the audio output and multi-device sync checkboxes do nothing when saving: the stored settings keep their previous values whatever the user ticks. Saving should write the values the user chose for both options, so these toggles actually take effect.

When the settings object is built on save, most fields come from the form controls. For example, EnableAvatarControl and EnableTaskEvents come from their checkboxes' IsChecked. But EnableAudioOutput and EnableMultiDeviceSync are copied from `existing`, the previously stored settings. So whatever the user does with ChkEnableAudio and ChkEnableMultiDevice is thrown away, and the old values get written back. The fix is to read those two from their checkboxes using the same `IsChecked == true` pattern as the neighbouring fields. That pattern treats a null or indeterminate state as false.

The fields under the "Advanced 字段保留现有值" comment, such as EmotionMode and PluginId, should keep copying from `existing`. The form probably doesn't edit them, so I leave them alone. I still need to confirm that the load path sets both checkboxes from the stored values. If it doesn't, saving without touching them would silently reset them to false. A test should toggle each checkbox, save, and check the persisted values. It should also save without changes and confirm both fields round-trip unchanged.